The telemetry client in the updates namespace stores its options in a field named `_o`. It reads that field everywhere: in the constructor, when tracking events and heartbeats, when building and posting upload batches, in logging, and when loading and saving the queue file. A one-letter name makes this code harder to read and review, and it differs from the clearer naming being adopted across the updates code and the UI. I want the field given a descriptive name. Behaviour must stay exactly the same: the same events, the same upload and deferral rules, the same queue persistence.

`TelemetryClient` keeps its `TelemetryOptions` in a private readonly field called `_o`. Almost every member reaches through it. The constructor builds the `HttpClient` from `_o.Handler`. `Track` and `FlushAsync` check `_o.Enabled()`, and timestamps come from `_o.Clock()`. The batch header is filled from `_o.Product`, `InstallId`, `Version`, `Channel`, `Locale()` and `License()`. The post goes to `_o.Endpoint`. Deferrals are reported through `_o.Log`, and `LoadQueue` and `SaveQueue` work against `_o.QueuePath`. Nothing is broken. The problem is readability: `_o` says nothing, and a reader scanning `FlushAsync` has to look back at the declaration to know what it is.

I am making the same rename in `UpdateClient`, which also calls its options field `_o`. The same clean-up touches other names too: a redundant `capVisible` local gets inlined, and `oldVm` and `realHeight2` in the prompter view get clearer names. Naming this field `_options`, like the constructor parameter `options`, keeps the two clients consistent. `_opts` or `_telemetryOptions` would also be clearer. I prefer `_options` because it matches `UpdateClient` and because the type already says it is telemetry options.

The change is purely mechanical. Every reference to the field gets renamed and nothing else moves. Several pieces of logic stay as they are. The null check still throws `ArgumentNullException` with `nameof(options)`. The HTTP timeout stays at 15 seconds. Trimming the queue to `MaxQueue` is unchanged. The deferral rule still keeps the queue when the status is below 400, at or above 500, or equal to 429, for a response that is not a success. The exception filter still covers `HttpRequestException` and `TaskCanceledException` and rethrows on real cancellation. The queue file handling keeps its UTF-8 encoding without a BOM and its swallowed IO, JSON and access exceptions. The 24-hour heartbeat window is untouched too.

The main risk in a rename like this is missing a reference, or a nearby identifier that happens to collide. The field is private, so the compiler will catch any leftover `_o`. No reflection or serialization depends on a private field name here: the serialized types are `TelemetryBatch` and `TelemetryEvent`, not the client. I should check there is no local or parameter already named `_options` that could shadow the field, and I see none.

Nothing outside the class should need to change, since the field is private and the public surface (`Track`, `TrackHeartbeatIfDue`, `FlushAsync`, the constants) stays the same. The `UpdateClient` rename is separate and just as self-contained. I should still run a search for `_o.` in the updates code to be sure I have covered both classes fully.

Existing tests should pass without edits, and that is the real check. They should pin down a few things. A disabled client clears its queue on flush. Events are capped at `MaxQueue`. A 429 or 5xx response leaves the queue intact, while a 4xx other than 429 drops it. The batch carries the product, install id, version and channel from the options. If those tests exist, a green run confirms the rename changed no behaviour. If any are missing, they are worth adding, though not because of this rename.